The type parser reports its diagnostics under error-code names that no longer match the vocabulary the other parser files use. The same missing-semicolon error, for example, is spelled one way here and another way in neighbouring code. The modifier-misuse and partial-placement errors also carry names that describe the situation differently from the rest of the codebase. I want the type parser to refer to every diagnostic by the same name used elsewhere. That way the codebase speaks one language, searches for an error code find every place that raises it, and the project builds against a single code list.

The type parser reports its errors through OpCode members, and several of those names differ from the rest of the parsers. The semicolon check after a member uses OpCode.SemicolonExpected and then falls back to ParseHelpers.SkipToMemberBoundary. There are two blocks that reject sealed, static, abstract and partial on a non-class type. Those blocks use SealedOnlyForClasses, StaticOnlyForClasses, AbstractOnlyForClasses and PartialOnlyForClasses. A later sealed check also uses SealedOnlyForClasses. A partial type declared outside the interface section reports PartialRequiresInterfaceSection, and an enum missing its opening parenthesis reports OpenParenExpected.

Other parser files are moving to one naming scheme at the same time. Opaque names like Value3, Value8 and Value24 become SemiColonExpected, ColonExpected and EndExpected. Ec-prefixed names like EcIdentifierExpected lose the prefix. GreaterThanExpected becomes GreaterExpected and CloseParenExpected becomes CloseRoundExpected. If this file keeps the old spellings, it will disagree with its neighbours and probably stop compiling against the settled code list. So every OpCode reference here has to follow the same scheme. The mapping is SemiColonExpected, OpenRoundExpected, and CannotApplySealed, CannotApplyStatic, CannotApplyAbstract and CannotApplyPartial for the modifier errors. The partial-placement error becomes PartialTypesOnlyAllowedInInterface.

I could instead keep the old names as aliases that share values with the new ones. That would keep this file untouched, but it would leave two names for every diagnostic, which defeats the point. Anyone grepping for CannotApplyPartial would miss call sites still written as PartialOnlyForClasses. A straight rename at each call site is mechanical and leaves one name per code, so I'll do that. I still need to confirm that each new member carries the same numeric value and message text as the old one. The rename must not quietly change what users see.

Behaviour must not move at all, so I'll change only the enum member at each call site. The two modifier blocks stay as they are. Each flagged modifier still reports its own error with an empty argument and sets context.Host.HasFatalError. In the sealed check near line 759, HasFatalError is set before ReportError, and I'll leave that order alone. PartialOnlyForClasses is used in two situations: a partial modifier on a non-class type, and a partial declaration whose existing type is not a ClassSymbol. Both become CannotApplyPartial, so the two cases still report the same code. PartialRequiresInterfaceSection also appears twice: once under the check on context.Unit.IsInterfaceSection and once in the class path where isPartial meets a non-interface section. Both become PartialTypesOnlyAllowedInInterface.

The semicolon resync stays the same. A failed CheckUnitFeature only ends the type section if SkipToMemberBoundary also fails. The enum path likewise still returns null when the opening parenthesis is missing. Beyond this file, any remaining users of the old names elsewhere in the project need a look. That includes error-message tables, documentation, or tests that refer to codes by name. The old names will probably disappear from the list, and stale references would break the build.

A test should confirm that nothing observable changed. Sealed, static, abstract or partial on a non-class type should each report the matching code and mark the run fatal. A partial type outside the interface section should report the partial-placement code. A partial declaration over a non-class existing type should report the partial-modifier code. A missing semicolon between type members should report SemiColonExpected and still let parsing resume at the next member. An enum declaration without its opening parenthesis should report OpenRoundExpected and produce no enum.